When a scene handler throws during a transition (disappear, exit or enter), the error is reported, but it also breaks the whole transition. The combined wait can end early, later steps may not run, and the "during enter scene" state can stay set forever. One misbehaving handler should have its error reported and then be skipped, so the other handlers and the rest of the transition still finish.

Today each handler's coroutine is wrapped with Observable.FromCoroutine and passed through DoOnError, which calls OnTransitionError with the matching TransitionEventType. DoOnError only observes the error. It does not consume it, so the error keeps going into WhenAll. WhenAll then fails as a whole, and the Subscribe callback or the code after StartAsCoroutine probably never runs normally. The existing comments say this outright: a failing handler's stream ends in error, and on the enter path _isDuringOnEnterScene may never be cleared.

My fix is to add CatchIgnore after each DoOnError, on all four handler streams. The error is still reported through OnTransitionError first, and then it is swallowed so that handler's stream simply completes. I keep the existing per-handler reporting instead of catching errors around the whole WhenAll. That way every failing handler is reported, and the healthy handlers still run to the end.

The comments should change to say the stream completes and the flag is always cleared. Other callers of these streams probably need a look to confirm none of them rely on the error reaching them. A test should throw from one handler's OnEnterScene and then check three things: OnTransitionError is called once with EnterScene, the other handlers finish, and _isDuringOnEnterScene ends up false. The same check should cover the disappear and exit paths, confirming the transition continues past the combined wait.